Several failed-login tests each build their own bad credentials by hardcoding "User ID=sa;Password=wrong;" with user name "sa". If the test service's login ever changes, these tests drift from the real account and may fail for the wrong reason, or pass for it. I want every failed-login test to get its wrong-password argument from the shared test service, so there is one definition that follows the configured login.

Right now SavesWithAFailedLoginAnswerTheirErrors builds a local SaveArg with UserName "sa" and a connect string carrying Password=wrong. It passes that to SaveCredential, SaveTrainingSession and SavePresentation. The call, referral and restore tests copy the same literal. The service fixture already exposes Login, ConnectString and Arg, so the good credentials come from one place while the bad ones are copied by hand and tied to "sa". That mismatch is the whole problem.

I'll add a WrongPasswordArg property next to Arg. It builds a SaveArg from Login with a connect string of "User ID=" + Login + ";Password=wrong;". It returns a fresh instance on each access, the same way Arg does, so no test can change a shared object. Here I use service.WrongPasswordArg directly in all three calls and drop the local. RestoreDB takes a raw connect string rather than a SaveArg, so that test reads WrongPasswordArg.ConnectString. The tests still check the same message prefixes and that OK is false. Only where the bad credentials come from changes.